Across the test suite, every scenario test repeats the same plumbing: it builds a data path under the test output folder, runs the scenario into a writer, asserts that it exits with 0, and splits the output into lines. The duplication is noisy and easy to get subtly wrong. Tests should state only the scenario and the data file, and compare the output lines.

Today the default scenario for a plug-in goes through DateScenario.Run, which returns lines. Any extra data file is handled inline instead: a StringWriter, Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", folder, file), an exit-code assert, then a Split on Environment.NewLine with RemoveEmptyEntries. Some classes wrap this in a private Lines or Run helper. The FreezeCustValidator test passes a single file name with no folder. This file's RptWarnServicePlugIn test does the inline version for its Move.json report. I want one shared helper, TestScenario, with Run(name) to replace DateScenario.Run and RunFile taking path parts under data. RunFile has to keep the exit-code check, so dropping it from the tests loses no coverage.

RunFile should take a variable number of path parts, so that the folder-less FreezeCustValidator call works too. After this, the usings for System, System.IO and Enterprise.Example in this file become unused and can go. The other test classes change the same way. DateScenario probably gets folded into the new helper, and that needs a look. The expected line arrays stay the same, so the existing assertions remain the check. TestScenario itself needs no new tests.